Several doc comments and inline comments in the communication code still refer to function codes by old names: FC_exec_arg, FC_id_read and FC_slot_read. The code itself uses the FunctionCodes names, such as SLOT_READ. Anyone reading these comments has to guess which current function code is meant. The comments should use the same names the code uses, so they can be searched for and trusted.

The comment on ExecuteFunctionStage says that the "id;value;" data shape is what FC_exec_arg receives. The comment on UploadParameter says that non-FDT 1.0 protocols keep FC_id_read. The inline comment in the FDT 1.0 write branch says that writes also use FC_slot_read, yet the line just below assigns FunctionCodes.SLOT_READ. So at least that one is plainly a stale name for a value the code already sets. The others probably map to EXECUTE_FUNCTION_STAGE and GET_PARAMETER_USING_ID. I will confirm those member names against the FunctionCodes definition before I write them in.

This changes comments only. The behaviour stays the same, including the "12;;" empty-value form and the "12;1;5;" write example with its "1" write access key. So there is nothing new for a test to pin down, and the existing tests should pass unchanged. I am not adding aliases or cref links. Plain names that match the enum members are enough, and they match how the surrounding comments are written. Other files that have the same old FC_ names probably need the same cleanup. A search across the project for "FC_" will show the rest.